Two code paths detach this helper from settings objects: replacing the controls and calling Clear. Each has its own copy of the unsubscribe loop, and the copies read from differently named collections (Settings in one, iGlideSettings in the other). I want a single shared place for this logic, so both paths stay consistent and a later edit to one cannot leave the other stale.

Right now the control-replacement block loops over Settings.OfType<IGlideSettings>() and removes IGlideSettingsPropertyChanged before clearing Settings. Clear does the same removal, but it loops over iGlideSettings.OfType<IGlideSettings>(). Both skip entries that are not IGlideSettings. I expect Settings simply exposes iGlideSettings, so the behaviour is the same today, but I still need to confirm that. If Settings turns out to be a separate list, pointing both paths at iGlideSettings would change which objects get detached. Beyond that, the copies are plain duplication and could easily drift apart.

I'll move the loop into one private method that iterates iGlideSettings, and have both sites call it right before they clear. The call has to come before Settings.Clear() and before the in-place clears in Clear, or there will be nothing left to detach. Clear still raises no change event. Non-IGlideSettings entries are still skipped. A test should subscribe to the helper's change notification, then either replace the controls or call Clear. After that, changing a property on one of the old settings objects must produce no forwarded event, and a mixed list containing non-settings entries must not throw.